The system settings screen no longer compiles against the shared INI key definitions. The face-pay channel and manual-weighing keys it writes were renamed there. The screen should save both settings under the current key names, so the project builds and values persist across restarts where the loading code looks for them.

On save, the settings form writes the face-pay channel and the manual take-weight flag to the "POS" section by passing INIType.FacePayChannl and INIType.IsManualTakeWeight to IniWriteValue. The shared INIType definitions now spell these FacePayChannel and ManualTakeWeight, so these two references are stale. Other screens have the same problem with SalesStatus, STR_IsPrintDayEnd, _33_POSTYPE, _532_AiBrandType and OpenHandoverShopAmount, and they move to the new names alongside this one. I only point the two calls at the new members. The local FacePayChannl variable and SysINIData.FacePayChannl keep their spelling, because renaming them would spread well beyond this key change.

The values written stay the same. The channel still defaults to "WX" when the combo has no value, and the weighing flag is still stored as bool.ToString(), so "True"/"False", as its comment says. One point still needs a look: if INIType is an enum whose member name becomes the key text, the key on disk changes, and existing INI files would have to be read under the old key or migrated. A test should save both settings, reload the configuration, and check that FacePayChannl and IsManualTakeWeight come back with the saved values.